The local names in the purchase-prompt handling are hard to read. Each error branch creates the same kind of message box but gives it a numbered name (screen, screen2, screen3, screen4), so nothing tells you what the variable holds. The wanted outcome is consistent, descriptive local names, matching the camelCase cleanup going on in the menu code. Behaviour, message text and the target player must stay exactly as they are.

Right now the input handler has four failure branches: the player is not signed in to Xbox LIVE, the profile does not allow online purchases, the catch block, and the outer else. Each one builds a MessageBoxScreen and passes it to base.ScreenManager.AddScreen along with playingIndex. The locals are named screen, screen2, screen3 and screen4. The numbers make it look as if the names had to be unique. They don't: each variable lives in its own block (else-if body, else body, catch, outer else), so C# lets all four share one name. I'll call each one messageBox. That says what the variable is and stops suggesting the four are different things. I'm not pulling the repeated sign-in message into a helper or a shared string. That would be a refactor, not a rename, and I want this to stay a pure naming pass.

The only edge case is scoping. None of these blocks encloses another, so messageBox can't clash or shadow anything. I'll still check that no enclosing scope in the method already declares a messageBox. The menu code gets the same kind of fix: HighscoresMenuEntry becomes highscoresMenuEntry, and the misspelled QuitGameNuEntry becomes quitGameMenuEntry. Nothing changes at runtime, so no new test is needed. The build just has to compile, and the prompts should still show the same text to the same playingIndex.